The processor exposes its scan-step configuration (FirstStep, LastStep, StepsPerRevolution) through a member called `graph`. That name is misleading because the values describe sweep geometry, not a graph. Rename the member so code and tests read clearly, keeping behaviour unchanged.

Right now the test reaches into `engine.GetProcessor(0)!.graph` to check that the processor has picked up a first step of 0, a last step of 1080 and 1440 steps per revolution. That object only carries sweep bounds and resolution, so calling it `graph` suggests a data structure it isn't. It probably confuses anyone reading the processor as well. I'm renaming the member on the processor to `geometry`. I'm not wrapping it in a new accessor or splitting the three values into separate properties, because the tuple assertion already reads them together as one unit.

The field is declared in the processor class, so the rename starts there. Every other reference also needs updating, including any places that construct or assign it. A search for the old name should catch them. The type itself may deserve a matching name too, which I still need to check. In this test only the local variable and the member access change. It should keep asserting the same three values, and still expect the Running state and two tracks, so it confirms the rename leaves behaviour untouched.